In the Vietnam registration flow there are three problems. First, cancelling a re-take of an ARC front, ARC back or ARC-with-person photo wipes the photo the user already captured, even though the old preview stays on screen. Second, the form can be submitted with an empty password or with a confirmation password that does not match. Third, the form state is not saved before the app moves on to the SMS verification page. Cancelled captures should keep earlier photos, password problems should be reported in Vietnamese before submission, and state should be saved before navigating.

Today each photo branch assigns the result of TakePhoto2Async straight to ARCFrontBytes, ARCBackBytes or ARCAndPeopleBytes. The existing comment says it plainly: a null result, such as a cancelled capture, leaves the old preview visible but clears the stored bytes. The user therefore sees a photo that will not be submitted. The smallest fix is to fall back to the current value with the null-coalescing operator. That keeps the old bytes whenever the camera returns null. The `!= null` checks that follow then still pass, so the photo flags stay consistent. I'll also reword the comment so it describes the new behaviour. I prefer this to a local temp plus an early return, because each branch keeps its current shape. One thing a test should confirm is that the first capture, where the field is still null, still yields null when cancelled.

For the submit path, I'll add two checks after the existing early-return validations and before the signature is read. The first rejects an empty Password1 with "Xin nhập mật khẩu của bạn". The second rejects a Password1 that differs from Password2 with "Mật khẩu xác nhận không khớp, vui lòng nhập lại". Both use DisplayAlertAsync with the same "1" first argument as the nearby calls, probably a title or code key. Running them before the signature work avoids wasted effort on a form that will be rejected anyway.

Before NavigateAsync("VNDSMSPage") I'll call Update(). This probably saves the form state so the SMS page and any later return see current data. I still need to look at what Update() does to confirm it is cheap and has no side effects on this path. Tests should cover: a cancelled capture keeps the old bytes, an empty password is blocked, mismatched passwords are blocked, and Update runs before navigation.